The mail attachment page, like several other wizard pages, stops compiling once the project picks up other references and using directives. Names such as `Event` and the short `Resources.Resource` form become ambiguous. The wizards need to build again without any change in behaviour.

In MailEventItemAttachmentAddPage, the empty-filename check calls ShowK2Error with `Resources.Resource.errorFileNameRequired`. It relies on `Resources` resolving to the Mail wizard's own resource namespace. The file also uses the bare name `Event`, which is probably meant to be SourceCode.Workflow.Authoring.Event. Other imported namespaces now probably bring in another `Resources` and another `Event`, so the compiler can no longer pick one. I could drop or reorder usings, but the file needs everything it imports. So I'll alias `Event` inside the namespace block and fully qualify the resource as SourceCode.Workflow.Wizards.Mail.Resources.Resource. The other Mail page, Outcome and DefaultClient get the same treatment. GeneralProperties aliases `Resource` instead.

Behaviour should stay identical: the same string shows when k2txtFilename is empty, and result is still false. Any other `Resources.Resource` or `Event` uses in this file still need a look. A build of every wizard project is the real test. A check that the empty-filename error still appears would confirm it.